The camera controller that runs, counts down and switches camera takes is hard to read because its names do not say what they mean. The flag that says whether the current take is running is called `aBool`. The take being picked at random is called `newTask`, and its check is `isThisTaskOk`, although nothing here is a task. The take passed in to be applied is just `t`. I want these names to describe what they hold, so the pausing and weighted-pick logic can be followed at a glance. The camera, countdown and take-selection behaviour must not change at all.

Each frame, the update code checks `Incoming_Data.instance.currentCameraRange < 0` and stores the result in a local called `aBool`. When it is true, `timeLeft` is reduced by `Time.deltaTime`, and the clip speed is set to 1 if the flag is true and 0 otherwise. The nearby comment already explains that a negative camera range means the take runs and counts down. The name simply never reflects that. I'll rename it `isTakeRunning` so the name carries the meaning the comment describes.

`GetWeightedRandomCameraTake` picks a take by drawing `random = fullWeight * Random.Range(0.0f, 1.0f)`. It then uses `cameraTakes.Find` to return the first take whose running sum of `chance` goes past that value. It repeats inside a do/while until a local function accepts the pick. That function refuses the pick only when it equals `current` and `cameraTakes.Count > 1`. The result is held in `newTask` and the check is `isThisTaskOk`. The word "task" is probably a slip for "take", and it reads as if some scheduling concept were involved. I'll rename them `newTake` and `isNewTakeOk`, which matches the method name and the `CameraTake` type.

The local function captures `newTake` from the enclosing scope. The variable and every use of it, in the assignment, the check and the return, have to be renamed together, or the code stops compiling. Nothing else about the capture changes. The variable is still assigned inside the loop body before the condition reads it, so definite assignment still holds. The edge cases stay as they are. If every take has zero chance, or `Find` returns null, the loop behaves exactly as before, and I am not changing that here.

In `SetCameraTake`, the parameter `t` becomes `take`. The method body uses it for the wall fade distance, the floor and wall objects, the animation clip and its start time, the culling flags on `Dude_Renderer.instance`, `currentTake`, and the ground and side signs. Every one of these uses has to switch over. I'll leave the loop variable `x` in the two `foreach` lines alone, since it is short-lived and obvious.

The rename I have to be careful about is the parameter, because `SetCameraTake` is public. Positional callers are unaffected, but any caller that passes the argument by name as `t:` would stop compiling. So I still need to search the project for named-argument uses before treating this as safe. I expect there are none, but I have not confirmed it. The other names are locals, so they cannot reach outside the method. None of them are serialized fields, so Unity inspector data and saved scenes are untouched. The field `currentTake` keeps its name.

I am choosing plain renames over a larger cleanup, such as pulling the running check into a property or rewriting the weighted pick. That keeps the review trivial and the behaviour provably unchanged. There is no new logic to test. The useful check is that the project still compiles, and that in play mode takes still pause when the camera range is zero or positive. A take should still count down and switch when the range is negative, should never repeat while more than one exists, and should start part-way through its clip when a range fraction is given.